Two spots in the example program do more than they need to, and that makes them harder to read. In JobK2, the list of class names is built with a chain of default fallbacks even though a later check replaces the list whenever fewer than two arguments are given. In the type-parameter demo, the call that builds a type from a type parameter carries an explicit cast. Both should read plainly, with the same output as today.

In JobK2 the names list is built as input.Skip(1) followed by DefaultIfEmpty("MainKt") and a second DefaultIfEmpty(). If there are at least two arguments, Skip(1) is never empty, so neither fallback does anything. If there are fewer, the very next statement replaces names with the three-entry default list that starts with "MainKt". The fallbacks can never affect the result, and the second parameterless DefaultIfEmpty() is confusing, because on an empty sequence it would add a null string. I am reducing it to input.Skip(1).ToList(). The length check stays as the single place where defaults come from, and I am not moving the defaults into the LINQ chain, because having them in two places is exactly what made this hard to read. Edge case: an empty input array still gets "com.example.app" as pkg and the three-entry default list.

In the type-parameter block, t comes from FromJava<Kotlin.Reflect.IKTypeParameter>, and the call casts it to IKClassifier before passing it to factory.TypeOf. A type parameter is probably a classifier in these bindings, so the cast probably adds nothing. I still need to check TypeOf's overloads so that dropping the cast does not make the call ambiguous or pick a different overload. The check should confirm that the T <: tb line prints the same values as before, and that JobK2 with one argument and with several arguments lists the same classes as before.